Match code that refers to players, swings and throws uses enum spellings that the shared enums do not define, such as upper-case MAX/NONE, first-base and pitcher aliases, and a "normal" throw result. There is also no pinch-hitter position and no value for several swing motions, so that code cannot compile or express those cases. Every spelling should resolve to the intended existing value, and the missing cases should be added.

Today PlayerPosition stops at CP and then Max. PlayerAddStat ends at Max. THROW_ERROR_TYPE names its no-error case only None. SwingType ends at Homerun2. Callers use MAX, NONE, FP_C, _1B, ePP_1B, SPITCHER, RPITCHER and Normal, plus a pinch-hitter slot and extra swing names. I could rename members or rewrite every caller. Instead I am adding aliases, each set equal to the existing member, so both spellings compile to one value and nothing that already uses Max or None breaks. Enum.ToString on an aliased value may return either name, so any code that prints or matches these names still needs a look.

The riskier part is PH. A pinch hitter is not a fielding position, but it has to sit before Max so that loops and arrays bounded by Max include it. That makes Max, and MAX, one larger. Arrays sized by it grow, and any stored or table data that holds Max as a number probably needs checking. The new SwingType members go at the end, so existing swing values keep their numbers. Tests should pin PH == CP + 1 and Max == PH + 1. They should check that each alias equals its target and that the old SwingType values are unchanged.